Quiet hours written with single-digit whole hours, such as "2-3", should work like any other "Notify between" value. A notification arriving outside that window should be held. Users naturally type short hours, and quiet hours should not silently stop working when they do.

The existing tests cover a "Notify between" value such as 7:30-20:30. They also cover a value that is not two times of day, which counts as no quiet hours, so nothing is held. Probably the parser only treats a side as a time of day when it looks like hours and minutes. A bare one-digit hour like "2" then falls into the "not two times" branch and the notification goes through. I want the parsing to accept a bare whole hour as that hour on the clock, with zero minutes. I don't want a separate special case that rewrites the text before parsing. The existing "not two times" behaviour for real garbage has to stay as it is.

The test signs in, enables quiet hours, and replaces the 7:30-20:30 value with a one-digit range. It then pushes a NewMessages notification and asserts that none appears. To keep the test stable at any time of day, the window must not contain the current hour. I use "6-7" when the hour is 1 to 4 and "2-3" otherwise, so the current hour is always outside the window and the push should be held.